The metadata renderer is out of step with the shared analytics models it consumes. It no longer lines up with the current names for rule types and tripwire directions. It tags archive render models with the plain object-detection preset instead of the video-analytics one. It captions motion objects by sub-origin, when vehicles are the ones that should carry a sub-origin caption. The renderer needs to build against the current models again and draw speed wires and tripwires as before. Archive output should carry the right preset, and vehicles and faces should be the objects that get captions.

Today the archive conversion always builds its RenderModel with PresetTypes.ObjectDetect, along with empty line, speed and text slots. The object conversion gives a sub-origin caption from _captionMap only when meta.Origin is OriginsModels.Motion, and faces get their gender caption in a separate branch. The rule conversion chooses between RuleTypesModels.Speed and RuleTypesModels.Line. The shared models now use different member names: Speedwire and Tripwire for rule types, and FromLeft, FromRight and AllDirection for tripwire direction. An event-type enum in Ixnotro.Common.Models will also gain many new members after Speed = 21. The renderer has to follow these names rather than keep its own copy of the old ones.

The fix is to point each comparison at the matching current member and keep the branch logic unchanged. A speed-wire rule still looks up the wire whose Guid equals meta.Id. With no analytics it still returns an empty array, and it returns null when no wire matches. The tripwire branch keeps its "Name (n)" counter behaviour. The archive preset becomes VaPreset. The caption origin becomes Vehicle, which is a real behaviour change, so motion objects now get an empty label. I still need to check that the caption map has entries for every vehicle sub-origin name. The using for MetadataRenderer.Models gets a global:: prefix. Inside namespace MetadataRenderer the unqualified name probably resolves to something else first, and global:: makes it reach the root namespace without renaming anything.

The speed-wire adapter needs the same direction rename: left or all-directions sets the first arrow, and right or all-directions sets the second. Tests should cover several things: the archive model's preset type; a vehicle object getting its sub-origin caption while a motion object gets an empty one; face captions staying as they are; a speed-wire rule with null analytics returning empty and with a matching Guid rendering; and tripwire rules still producing line models.